The combo chart page for expenses by funding source ("despesa por fonte de financiamento") never keeps the chart image the page posts back. As a result, the stored image stays empty and the chart cannot be exported as PNG like the other charts. The page should also build against the correctly spelled cache type.

Right now Page_Load looks up the ID_Graf entry in SessionH.GrafSession and copies Titutlo and Cor from it. It does nothing with the request body. The page posts the drawn chart back as a data URL, but ImagemBase64Url on the cache entry is never set. Any caller that builds a PNG from that field therefore gets Nothing. The fix is to write Request.Form("ImagemBase64Url") into the entry when Request.HttpMethod is "POST". Doing this on POST only means an ordinary GET render does not overwrite an image that was already stored. It also comes after the ContainsKey guard, so an unknown ID still exits quietly. Probably the same handling belongs on the other graph pages, so they all behave alike.

The cache type is being renamed from GraphCashe to GraphCache, so BuildMulti's parameter has to use the new name or the file will not compile. I still need to search for other references to the old name. A test should check three things. A POST with a form value stores it on the matching entry. A GET leaves an existing image unchanged. A missing key still exits without error.